Every place in the shape-handling code, and in several other modules, that needs a message, path fragment, file extension or configuration key looks it up by number through a string helper whose namespace, class and method names are unclear and say nothing about their purpose. That makes the code hard to read, search and review. Anyone reading an error path cannot tell what is being fetched. The lookup should sit under clear, descriptive names that are used the same way everywhere. Each numeric id and each returned string must stay exactly as it is, so runtime behaviour does not change.

Right now the shape class imports an oddly named namespace and calls `I3E4VDHG77PWYgHQlg.k1DogwGwis(n)` for almost every literal it needs. That covers the message box text when a check fails (530), the temp root (580), the extension that is skipped when copying companion files (604), the separator placed between the temp directory and a file name (616), and the error strings set when opening fails or no layer exists (622, 660, 634). It also covers the GDAL config option key cleared in both constructors (362), the text of the exception thrown from the catch block (704), and the two arguments to `OSEnvironment.ShowBox` in the delete retry loop (724, 772). The logic around these calls is fine. The trouble is that neither the namespace, the class nor the method name tells a reader anything, so every call site reads as noise.

The cause is only naming. The helper is a shared string table keyed by integer, and the same table is used by GisMath, ValneBex.GisVer, the ZDDrawStyle default font, and the expression evaluator in ValneBex.GisBase. I want a namespace that says it holds strings, a class named for this product's string table, and a short method called `Get`, so that a call reads as "get string 616".

One option would be to inline the literals at each call site and drop the lookup. I'm not doing that. The table is shared across many files and modules. Inlining would mean reading and reproducing each entry by hand, which could quietly change text or paths. It would also scatter copies of values like the separator and the excluded extension. Keeping the id-based lookup and changing only the names keeps behaviour the same by construction, because every call passes the same integer it passes today.

Edge cases sit mostly in how the callers reference the helper. This file and the GisBase file bring it in through a `using` directive, so I swap that directive and the short class and method names. Other files, such as GisMath, GisVer and the ZDDrawStyle helper, use the fully qualified form `RAMfKqDTP7TdZAPd1m.I3E4VDHG77PWYgHQlg.k1DogwGwis(...)`. Those need the full new path, `PartStrings.LanveRixStrings.Get(...)`, or they will fail to compile. Ids that appear more than once in this file must keep the same number at every use: 616 in the temp-copy paths and the copy back in Save, 580 and 362 in both constructors, and 660 in several error branches. The ordering between `sourceFiles` and `tempFiles` depends on both lists being filled in step in the same loop, and that stays unchanged.

The helper class itself has to be renamed, or given a matching namespace, class and `Get` method, in whatever file defines it. I still need to check that file and the remaining callers that aren't in the modules above. A project-wide search for the old namespace and class names should come back empty before I'm done. If any code reaches the helper through reflection or a string name, it will probably need updating as well.

A test should pin down that `Get` returns, for each id used here and in the other modules (530, 580, 604, 616, 622, 634, 660, 362, 704, 724, 772, 886, 2456, 2474, 3506, 5362 and the evaluator ids), the same string the old call returned. A build with no remaining references to the old names is the other check. A smoke test that opens a shapefile through the copying constructor and saves it back would confirm the temp paths and the skipped extension still behave the same.